The shared diagram code still refers to types in the old `PLC` namespace, such as the message box service interface and the AS node info type. Those types now live under `SolsaVel`, so the references need updating for the project to keep building against the renamed libraries.

The operator factory in `Obledex.Diagram.Shared` exposes a static `MessageBoxService` typed as `PLC.Common.Utility.IMessageBoxService`. That value is passed to every operator it creates. The factory also casts `nodeInfoShell` to `PLC.Network.Structure.NodeInfo_AS` to read `IsMaster`. The libraries behind these names now use the `SolsaVel` root, so these fully qualified references have to follow. I am keeping the fully qualified form and not adding using directives. That matches how the sibling files are being updated, such as the scan-device form, the environment settings and the TCP settings. It also avoids any ambiguity with local names in this namespace.

This is only a rename. Behaviour stays the same. `MessageBoxService` is still null until the host sets it, and the `as` cast still yields null for a non-AS node, so reading `IsMaster` throws. I am leaving that as it is. Any other leftover `PLC.` references in the project probably need the same treatment. A build of the solution is the real check, and a quick test that creating an operator for an AS master node still returns `NodeOperatorAS` would confirm the cast resolves.